The file helpers in the telroTia namespace still carry leftover clutter. One throwaway temporary holds a freshly created file stream only to dispose it, and another holds a file extension. The download helper also builds a target directory name that is never used. This should be tidied so the helpers read plainly and do nothing needless, with behaviour unchanged.

Three spots in this file have needless bits. When the file does not exist, the existence check stores the result of File.Create in a local only to dispose it on the next line. CreateFileName puts Path.GetExtension into a separate variable before joining it to a new Guid string. The download helper calls Directory.CreateDirectory on the destination's directory and keeps its Name in a local called path, then never reads path. It also calls CreateDirectory(xDestination) right after. I'm dropping that unused line rather than the CreateDirectory call. The helper probably already ensures the folder exists, though I still need to confirm it derives the parent directory from a full file path.

The other two spots become single expressions: File.Create(...).Dispose() and the Guid joined straight to the extension. This matches the naming cleanup going on in the sibling helpers. A quick test should confirm three things. Downloading into a missing nested folder still works. CreateFileName still keeps the extension, and still returns just a Guid when there is none. A missing file still gets created empty.